The shared enum set was reorganised and the prima nota type enum now goes by a different name, so this form no longer compiles. It needs to build against the renamed enum and keep hiding the same two entries (accounting opening and closing) in the type list.

Right now, in the block guarded by the ContabilitaPlus module check, the form adds two values to the HiddenValues of the TipologiaPrimaNota control: AperturaContabile and ChiusuraContabile, both cast to int from Enum.TipologiaPrimaNota. That enum has been renamed to Enum.TipoPrimaNota in the same cleanup that introduced Enum.Segno and StatoAutorizzazioneScadenze elsewhere. So the only thing to do here is point the two casts at the new type. I leave the control property this.TipologiaPrimaNota alone because it is a member of the form, not the enum, and keeping the same name means no markup or binding has to change.

HiddenValues stores plain ints, so this only works if AperturaContabile and ChiusuraContabile keep the same numeric values under the new type. I still need to check that in the enum definition. A rename that quietly renumbered them would still compile but would hide the wrong rows. A test should check that, with the module off, exactly those two values are hidden. With the module on, none should be. I should also search the project for any remaining uses of TipologiaPrimaNota as an enum type.